The graph's printing code makes two choices that look needless: it gives the print document a fresh StandardPrintController before each job, and in one branch it sizes the page from the margin bounds. Nothing says these are Mono workarounds, so a later cleanup could break printing there. Explain both in place.

Before the print dialog opens, the code sets printDocument.PrintController to a new StandardPrintController. It looks redundant, since the dialog already owns the document. The reason is that under Mono the print dialog and the print preview leave their own controllers on the shared document, so the next job would run with a stale one. In the page-layout code, the else branch builds the drawing rectangle from e.MarginBounds, adjusted by pb's HardMarginLeft and HardMarginTop. That is because Mono's printer graphics report an empty visible clip, so the clip cannot size the page. I need to check exactly when that branch is taken.

The behaviour is already correct, so I am adding no logic. I am only putting a short comment at each spot saying why it is there, so nobody removes it as dead code or swaps it for the clip-based sizing. No other file needs to change. There is no new behaviour to test; a manual print under Mono is still the check that matters.